The summer pay screen crashes when a pest partner's summer pay record has no description. A missing description should display as empty text, and the screen should go on to show the images and the rest of the record.

Right now the activity fetches the record with PestPartnerService.Instance.GetPestPartnerSummerPays and returns early if it is null. It then sets Description.Text by calling TrimEnd on summerPay.Description. The leftover summerPay == null ternary can never be true at that point, so it guards nothing. The real gap is that Description itself can probably be null when the backend stores no text. TrimEnd then throws a NullReferenceException before SummerPayImagesList is even assigned.

I'll use a null-conditional on Description with a fallback to string.Empty. I'll leave the dead summerPay check and its comment in place, only rewording the comment so it clearly refers to the summerPay check and not the new Description handling. Removing the dead checks is a separate cleanup. A test should cover three cases. A null Description should give empty text with no exception, and the images should still load. A description with trailing whitespace should still be trimmed. An empty string should stay empty.